When the store refuses an item unlock because of the item's effective access, the lock answer gives callers no way to tell that local rights should not apply. The answer should carry that fact. Callers that only report success or a refusal should not have to pass an empty warnings list.

ItemLockAnswer has a constructor that takes done, refusal, warnings and an optional notHeld, and it exposes Done, Refusal, Warnings and NotHeld. Warnings is required even though the constructor already turns null into an empty array. The EditService rejection branch wants to pass a flag saying the store refused an unlock because of the item's effective access. It names that flag as a constructor argument, but the answer has no such parameter or property. So callers cannot tell a refusal that should suppress local rights from any other refusal.

I'm adding an optional suppressesLocalRights parameter, defaulting to false, and exposing it as a read-only SuppressesLocalRights property next to NotHeld. I'm also giving warnings a null default so the rejected branch can skip it. Existing callers keep compiling because the new parameter comes last and is optional. EditService needs the lowercase argument name, and the ContentOperation names it uses (Lock, Unlock, MediaDelete) probably need checking against the enum. A test should show the flag is true only for an unlock rejected with RejectionKind.Authorization, false for a rejected lock and for other rejection kinds, and that Warnings is empty when nothing is passed.